MmsFloatingPoint.GetBytes produces bytes that Parse cannot read back. It emits the double's big-endian bytes with leading zero bytes trimmed, so the output has a variable length. Encoding should produce the same 5-byte layout Parse expects, so that values round-trip and peers decode them correctly.

Right now GetBytes takes BitConverter.GetBytes(Value) for the double, reverses it to big-endian, and skips leading zero bytes. The loop stops before the last byte, so at least one byte always survives, and 0.0 becomes a single 0x00. The length therefore varies. It is never the format-prefixed single-precision form that Parse expects: a leading 0x08 and then four bytes. Stripping zeros from an IEEE double also makes little sense, because the leading bytes carry the sign and exponent.

I'll cast Value to float, reverse the four bytes to big-endian, and insert 0x08 at the front. Keeping the double and adding a different prefix would not match Parse, so I'll accept the precision loss to float. Very large doubles become infinity.

A round-trip test through Parse should pin this down: 0.0, 1.5 and a negative value should all give exactly 5 bytes starting with 0x08. I should probably check UniversalGetBytes for consistency too.